The test helpers fetch a screen's controls and values through a one-letter generic helper, `F<T>(form, name)`. The name says nothing at a call site, so the tests are hard to read. Give it a descriptive name and use that name consistently in every test file.

The shared helper `F<T>(object form, string name)` only forwards to `HostFixture.Field<T>`, which reads a screen's control or value out of a named field. Grid clicks, check box clicks, `Click`, `Put`, `GridRows`, `Table` and many test bodies all go through it. A reader meeting `F<CheckBox>(form, name)` has to look it up to learn that it is a field lookup by name. I will rename it to `Field<T>`, which matches the fixture method it wraps and the helper's own summary. I prefer the rename over deleting the helper and calling `HostFixture.Field` directly, because the tests reach the helper unqualified and that short form is worth keeping.

The rename is purely mechanical. Each caller changes, including `ClickCell` and `ClickCheckBox` in this file and the test classes that use it elsewhere. Any remaining `F<` reference will fail to compile, so the build checks that nothing was missed. No behaviour changes, so the existing tests should pass unchanged and no new test is needed.